In the kitchen mini-game, when a quest item is fed to the kid while every non-quest food is already in the fridge, the refill goes wrong and an error shows up. The fridge should stay full with a fresh, unshown quest item.

Right now, `CheckQuestItemAvalablity` refills only from `_allItems` that are not quest items and are not already in the fridge, as long as any shown item is a quest item. When all of those non-quest items are already shown, that set is empty. `Random()` then probably returns null, and `AddDraggable` receives nothing usable. My fix is to keep the existing rule first and fall back only when it yields nothing. The fallback takes any item not shown and not in `_lastKilledItem`, so the fed item cannot come straight back. I am not rewriting the branch, because the non-quest preference is still the intended behaviour in the usual case.

The test should start a game, feed a non-toy quest item to "Kid", and check the progress bar. It should then confirm that the fridge still holds 8, that the fed item is gone, that a quest item not seen before appears, and that `Host.Errors` is empty. The old assertion comparing `_allItems` to `Food.Length` goes, and so does its `IList` import.